When an automation triggered by a ticket update carries a related-device-department condition, the REST presentation does not treat it as the known unsupported case it is. It should fail the same explicit way as the description and last-updated conditions, so callers see consistent behaviour.

The switch maps most TicketConditionType values to a presenter.Present call with its matching Rest type, such as AssigneeGroupChangedConditionRest. TicketDescription and LastTicketUpdated are grouped together and throw NotSupportedException, because they have no update-time form. TicketRelatedDeviceDepartment is not listed, so it drops into the default branch. I should check what that branch does, but it is probably meant for genuinely unexpected values, not for a type we know has no update-time representation. I could build a Rest presenter for it instead. But like description and last-updated, the related device department has no update-time form here, so inventing one would misrepresent the automation.

So I add the case next to the other two, so it throws NotSupportedException, and I reword the comment to name it. Other switches over TicketConditionType, such as a create-time path, may need the same look. A test should check that presenting an update-triggered automation holding this condition throws NotSupportedException, and that the neighbouring cases still present normally.